The tutorial sequences never finish. After the first line, every later step checks the same `linepos` value, so the branches that should reset `linepos` and clear `tutorialNumber` can never run. Each tutorial should advance through its steps in order and then end properly.

In `Tutorials`, each tutorial is an if/else-if chain keyed on `linepos`. In the two chains I'm fixing, the later branches all test `linepos == 1` again. Since an else-if chain takes the first branch that matches, those repeated checks can never be reached. That includes the final branch, which sets `linepos = 1` and `tutorialNumber = 0` to close the tutorial. So stepping past the first line either does nothing or leaves the player stuck in the tutorial. The bug comes from copy-pasted conditions, so the fix is to number the branches 2, 3 and 4 in sequence. That leaves the empty step bodies and the reset logic as they are.

How `linepos` gets incremented is outside these chains. I still need to check that it really reaches 4 and that the other tutorial blocks in the file don't have the same pattern. A test should advance `linepos` from 1 to 4 for each affected tutorial and confirm that the last step resets `linepos` to 1 and `tutorialNumber` to 0.